Saving a job record with no parent, or with an empty company value, produces broken SQL. The column gets the literal text 'NULL' instead of a real NULL, and the duplicate-name check compares parent_id=NULL, which never matches. Unparented jobs should save and deduplicate correctly.

The save routine builds its update or insert column list by wrapping every value in quotes through sql_text. When comp_id ends up as the string "NULL", the column receives the text 'NULL' and not a null. That is wrong, or fails, for a nullable reference column. I'll emit a bare NULL only when comp_id is exactly "NULL" and status is null, using wfnc.isNULL(status, "o"). Every other case keeps the current quoted form, so existing records behave the same. That narrower guard is deliberate. I don't want to change how other modes store a "NULL" string until I've checked those callers.

The uniqueness probe in cls.exit_table concatenates "parent_id=" + comm_policy. When comm_policy is null, SQL equality against NULL never matches, so duplicate names under the root slip through. Worse, the fragment may read "parent_id=" with nothing after it, which is a syntax error. I'll switch to "parent_id is NULL" when wfnc.isNULL(comm_policy, "NULL") says it is empty. Tests should pin down four things: a root job saved with no parent, a duplicate root name being rejected, a duplicate under a real parent still being rejected, and the comp_id column ending up truly null.